The ERAN query creation method on the reports interface requires a concrete date. Some callers have no date to give and want the query built without one. The interface should let the date be omitted so these callers can ask for ERAN data with no date.

The interface declares CreateERANQuery with a plain System.DateTime dt parameter, next to currentFirm, userID, queryDocs, reqanscardcodes and the two flags. A caller that has no date, perhaps one reading a stored document whose date field is empty, must invent a placeholder value. That blurs "no date" with a real date. The fix is to make dt a nullable DateTime? in the signature, so a missing date can be stated. I prefer this to a sentinel such as DateTime.MinValue, which every implementer would have to know about and check for.

Because this is an interface, each class that implements CreateERANQuery must change its signature to match, or the build breaks. Inside those classes, every use of dt needs a look so the null case is handled, either by leaving the date out of the query or by choosing a documented default. Existing callers that pass a DateTime still compile, since the value converts to the nullable type. A test should pin down that a null date produces a valid query and that a given date is still carried into the query unchanged.